The "no linked document type" value of TipologiaDocumento goes by several different names across modules: NON_DEFINITA, NonSpecificato, NonDefinito and NessunaSelezione, while others already use Nessuno. Each of these checks and assignments should use the single value Nessuno. That way the fallback in the fulfilment-table lookup means one consistent thing, and the enum can be settled.

Here the fulfilment-table lookup compares tipoDocCollegato against TipologiaDocumento.NON_DEFINITA. If they match, it falls back to riga.TipoDocumentoCollegato when choosing both GetTabellaMovimentazione and GetTabellaEvasione. The same "no linked type" idea shows up elsewhere as NonSpecificato, NonDefinito and NessunaSelezione. Some code, such as the MovCommesse selection, already tests Nessuno. I will make both comparisons here use Nessuno and leave the fallback logic as it is. Aliasing the old names instead would keep the confusion alive. The enum is also being settled in the same pass (MovimentoDiMagazzino, FatturaEmessa, OrdineDaCliente, Preventivo), so a single name is cleaner.

The other modules (Contabilita, Vendite, Produzione) need the same rename. I still need to look for any remaining uses of the old names, including persisted values, in case they map to different underlying numbers. A test should check that a record with tipoDocCollegato equal to Nessuno picks its tables from the row's own TipoDocumentoCollegato. It should also check that a record with a real linked type still uses that type.